Test-only cleanup in the ExpressReport tests. Two places serialize an XtraReport layout to an XML string through the same MemoryStream and StreamReader block. One is in the fixture setup, the other inside a test that builds its own detail band. Collapse these into one shared piece so that adding more layout-based tests does not mean pasting the block again. Test behaviour should stay exactly the same.

Right now the fixture setup builds a report with a header and a detail band, then inlines a using block. That block saves the layout to a MemoryStream with SaveLayoutToXml, rewinds to position 0, and reads the text into stored.ReportLayout. A later test repeats the same block almost word for word for its __array_Fleet_Operator_Staff layout and assigns the result to _stored.ReportLayout. The only difference between the two is which object receives the string. So I'll pull the serialization into a private static helper that takes the XtraReport and returns the XML string. Both call sites then become a single assignment.

I'm returning a string rather than passing in the target object. The two call sites assign to different references, and a pure function keeps the helper free of fixture state. The stream disposal and rewinding stay the same, so the XML produced is unchanged. Dispose remains a one-liner and only moves next to the helper. No other file needs edits, and no new test is needed. The existing tests should keep passing unchanged, and that confirms the layouts are still identical.